Two tests in JobTests each carry their own copy of the same three-frame pointer loop: press at one screen point, move to another, release there. The copies are easy to get subtly wrong and they make the tests harder to read. I want one shared way to express "drag from this screen point to that one" that both tests use. The tests should keep their current behaviour.

Right now the touch-scroll test and the drop-across-rows test each run a loop of three iterations. On each pass the loop calls Engine.Pointer and then Engine.Frame. The position is the start point on the first pass and the end point after that. The pressed flag is i < 2, so the pointer is down for two frames and up on the third. The only difference between the two copies is how the positions are computed. In one they are literal screen coordinates, with y going from 400 to 1500. In the other, Camera.main.WorldToScreenPoint is applied to a ternary on At("blockA") and a fixed world point. The plan is to move that loop into a private static Drag(from, to) helper next to Play and At, taking two screen-space Vector3s, and replace both loops with single calls.

The helper should take screen points, not world points. The touch-scroll case already works in screen coordinates, so the caller that uses world positions converts them itself. One subtle point is that the block's position is now read once, before the loop begins, instead of inside the loop. That is the same value, because it was only used when i == 0, before any frame had run. The frame count and the press and release order must stay exactly the same. The existing assertions act as the check: touchScroll's z ends at 9.9 and Play() still reaches StageMenu. No new test is needed.